In the eXpressML node serializers, the local variables in ReadChildFields and WriteChildFields are called HeaderSize, which misleads anyone reading them. On read, the value is a version number. On write, it is a running total of string byte counts. The names should say what each value holds, so later edits to the binary format are less likely to go wrong.

ReadChildFields starts by reading an Int16 into a local named HeaderSize and never uses it. On the write side, WriteChildFields writes FILEVER first, so the Int16 the reader takes in is the format version, not a header size. In WriteChildFields, a second local also called HeaderSize adds up the return values of writer.WriteString for PromptID and OriginalPromptID. The method then returns that total plus 24 as the data length. The shared name hides two very different meanings. I'll call the read-side local version and the write-side local size. That is a rename only: no read order, write order or returned value changes.

The sibling serializer (Array, Index, Variable) has the same pattern and returns size + 10, so I'll rename its locals the same way to keep the two consistent. Other node types probably copy the same template, and they still need a look. I'm leaving the unused version local in place rather than deleting the read, because the read advances the stream. Since behavior doesn't change, a round-trip test is enough. It should check that writing and then reading a node gives the same field values, and that the returned length matches the bytes written after FILEVER.